The three member-record reports in the church module (the member record, the VELTAVEX record and the RALVAVEX record) open the member picker with an active-situation value under its old singular name. The situation choice is now shared with the new member selector, the identification cards and the members report, which all use the plural form, so these three calls no longer match. The reports should again compile and offer only active members that the permission filter allows. Choosing nothing should still end the routine without building a report.

Each of the three routines builds a SelecionadorMembroDialog from Preferencias and calls Mostrar with TipoSituacao.Ativo and FiltroPermissao.Permitidos. If the result is null it returns early. Otherwise it awaits MontadorDeRelatorios to build the matching record for the chosen Membro. The rest of the module now treats the situation as a set. FormSelecionarMembro switches on TipoSituacao.Ativos and TipoSituacao.Inativos, with a default branch for everything else. The cards form and the members report use the same plural names. So the singular Ativo these routines pass is out of step and probably no longer exists.

The fix is to pass TipoSituacao.Ativos in all three calls. The filter, the null check and the report call stay exactly as they are. The meaning is unchanged: only active members, limited to the permitted churches when the preferences require it. I also add a using for ELLEVIO.Model.Contabilidade. Probably the situation type, or something it depends on, now resolves there. I still need to check which namespace TipoSituacao really lives in, because the members report imports ELLEVIO.Model.Igrejas.Tipos. If both namespaces define a TipoSituacao, the name becomes ambiguous. In that case I would qualify it rather than keep both usings. The comments above each call already describe the rule as active and permitted members, so they can stay as written.

Any other caller in the project that still uses the singular value needs the same rename, so I will search for it. A test should confirm two things. First, choosing a member in each of the three routines shows only active, permitted members. Second, cancelling the picker (a null result) returns before MontadorDeRelatorios is created, so no report is attempted.